Several source files import namespaces they never use, Imaging chief among them. Many fields of the game class are also declared far from the code that uses them, or not used at all. I want the imports trimmed and each field declared next to its users, so the code is easier to follow, with gameplay unchanged.

The shot-update part of GameFrameworkCosmos imports Sce.PlayStation.Core.Imaging, but nothing in it appears to need that namespace, and the same import sits in many sibling files. The shot logic also reads per-shot Z arrays, a bullet-to-bullet collision toggle, a scale value and a viewport correction. Those are probably declared in some other partial file, so a reader has to go hunting for them. I'll drop the Imaging using here and declare ZX, ZY, bullet2bullet_collision, fS and viewPortCORRECT at the top of this partial class, beside the FLG-driven shot code that uses them.

Since this is a partial class, each moved field has to be deleted from its old location in the same pass, or the build fails on duplicate members. ZX and ZY are sized by fmax, so fmax must be a const (or static) for the field initializer to compile. I still need to check that. I also need to carry over any initializers the old declarations had, because the new ones start at false or zero. Checking each partial file for leftover imports and now-dead fields belongs with this. The test is a clean build, plus shots behaving the same in flight, on collision and when rendered.